When a user goes from a page such as the all-available-music quick link into a playlist in the tree, the playlist's grid holder does not appear. Playlists and sharelists opened this way should show their grid, just as the media library and search results already do.

In the host's node handling, only nodes of type YourMediaLibrary or SearchedTracks go down the branch that the comment describes as showing the spinner only when the library is not already in memory. Playlist, DynamicPlaylist, Sharelist and SusbcribedSharelist nodes skip that branch. After the user navigates to a page and then picks a playlist, its grid holder probably never gets shown. The simplest fix is to add those four list types to the same condition so that they share the grid-showing path. Writing a separate branch for lists would duplicate logic that already works for the library. The odd spelling SusbcribedSharelist has to be used exactly as the enum declares it.

The regression test should sign in and open Playlists. It then goes to the quick link and opens "Quiet Evenings", and after that returns to the quick link and opens "Jazz for Rain", dumping the PlaylistGridHolder tree after each list. It should assert that "Grid #PlaylistGridHolder" appears exactly twice. That count shows the grid is shown on both trips, not only the first one.